In the text tool's mouse-down handling, a boolean local is named `flag`. The name says nothing about what it tracks, which is whether the click landed on an existing object. This is part of a wider naming cleanup. A clearer name is wanted so the branch logic reads at a glance, with no change in behaviour.

For `FormTool.ftTextTool` on a left click, the handler loops over the current page's `Objects`. When an object qualifies, it unselects everything, selects that object, raises `RaiseSelectionChanged` and sets `flag` to true. After the loop, `if (!flag)` unselects all and goes on to create a new text field with placeholder text. The local only means "some object was hit", but `flag` hides that, and the reader has to work it out from the loop body. The same cleanup is renaming other things too, such as `sort` to `Sort` and `bPasswordHash` to `passwordHash`.

I'm renaming the local to `hit` in all three places: the declaration, the assignment inside the loop, and the `!hit` check. It's scoped to that case block, so no other code refers to it. A broader refactor, such as pulling out a helper that returns the hit object, would also work, but it would mix structural change into a pure rename. Behaviour is identical. The existing tests only need to keep passing; nothing new needs pinning down.